The comments on the tests in TableMoneyTests carry internal tracking labels: a "G5" prefix on each scenario description and a "slip CtrUiSeat S3" reference in the rail-time test. These labels mean nothing to a reader who does not have the planning notes they point to. They also go stale as the work moves on. The comments should describe only the behaviour each test checks, in plain words, so the tests explain themselves. The rest of the wording stays as it is.

Each test comment in this class opens with "G5" before naming the scenario: top up after a bust, cash out above the table's max, the rail ticket that views players, and the rail ticket already in use. The last one also carries a parenthetical, "slip CtrUiSeat S3: the elapsed time was added", next to the expected "5 h" and "7 h". These are references to an outside breakdown of the work. The code does not use them, and a future reader cannot follow them. The useful part of each comment is the description of what happens on the pad and on the server.

I'll drop the "G5" prefix and capitalise the next word, giving "Top up", "Cash out" and "Rail table". In the rail-time comment I keep the parenthetical but cut it to "the elapsed time was added, "5 h" and "7 h"". That part still tells the reader why the countdown values matter: the remaining time comes from the five and seven hours less the four already spent. I could delete the parenthetical entirely, but it documents the regression the test guards against, so it is worth keeping. I don't change any test bodies or assertions, and the test method names have no labels in them.

Only this file changes in this cleanup. Other comments in the project may carry the same kind of label, so I should search the project for "G5" and "slip" to keep the wording consistent. Only comments change, so no behaviour changes. The existing tests should still build and pass, and no new test is needed.